In the ground item sequence database loader, the local variable holding each parsed config is named `misc`. That name is misleading: it suggests some other config type and probably carries over from similar loader code. The loader should use a name that matches `GroundItemSequenceConfig`, so readers aren't confused. Behaviour must not change.

The loader walks the CSV rows and skips any row whose `gisID` is empty. For every other row it builds a `GroundItemSequenceConfig` from `MinDistance`, `Weight` and the other columns, then adds it to `_groundItemSequenceConfigs` keyed by `gisID`. A duplicate ID throws at that add. The local holding the new config is called `misc`, which has nothing to do with ground item sequences. Someone skimming the code could think a different config type is being built or stored. I'll rename it to `gisc`, which follows the `gisID` prefix already used in this method.

The variable is only used in two places, the initializer and the dictionary add, so I rename both together. Nothing else in the loader needs to move. I won't change the skip-empty rule or the throw on duplicates. Since the code behaves the same afterwards, no new test is needed. Any existing tests of loading and of duplicate IDs should still pass unchanged.